Our generated IL2CPP proxy classes pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. That no longer matches the binding, which takes that parameter as an `out`, so these call sites fail to compile. Every invoke site across the view and controller proxies needs to compile again with the exception check unchanged.

Each proxy method declares a local IntPtr, sets it to zero or default, and hands it to `il2cpp_runtime_invoke` as the exception slot. It then calls `Il2CppException.RaiseExceptionIfNecessary` on that local, so a native exception is rethrown as a managed one. In `TenKeyIconView.InvokeNative` it is `ref exception`, and the same pattern appears in the constructors, getters and virtual-dispatch calls of the other classes. The binding's parameter is `out`, so I change `ref` to `out` at every site. I am not adding a wrapper or overload that accepts `ref`, because that would fork the API for no benefit.

With `out`, the callee must assign the slot, so the zero initializers become redundant. I am keeping them anyway, since they do no harm and keep the edit small. Arguments, return handling and the `RaiseExceptionIfNecessary` call all stay the same. Other files probably contain the same pattern, so I need to search for every `ref` passed to `il2cpp_runtime_invoke`. A test should build the project, then invoke a native method that throws and check that a managed exception surfaces.